Several translated status messages say something different from what the message means in the other languages. In one language the unsaved-lines prompt talks about an unsaved level and returning to the menu. The Chinese unsaved-level prompt warns that the level will be permanently deleted. The Albanian connection-error text carries extra text glued to its front. The Spanish level-submission notice asks the player to log in. The Russian activation-resent notice talks about confirming a level. Each of these should carry the same meaning as its siblings, so players are not misled about what is happening.

StatusMessages picks each message by branching on PlayerPrefs.GetInt("English") and assigning a hard-coded string per language index. A few of these strings are plainly wrong for their slot. They read like text copied from a neighbouring message and never replaced. The index 1 entry of the unsaved-lines prompt talks about an unsaved level and going back to the menu, while English and French say the lines weren't saved and ask to close. The index 9 entry of the unsaved-level prompt says the level will be permanently deleted, while Korean asks whether to go back to an unsaved level. The index 5 connection-error string starts with a sentence that probably belongs to a level-name message and then runs straight into the real connection text. The index 6 level-submission string is a login requirement, while Russian and Albanian say the level data is being sent to the server. The index 7 activation-resent string is about logging in to confirm a level, while Spanish and Korean say the activation email was sent.

The fix is to rewrite each of these five strings so it matches its siblings. For the Albanian entry, that means dropping the stray leading sentence and keeping the connection-error text that follows. I am keeping to text changes only. The repeated if/else chains invite a move to a lookup table, but that would touch every message in the file and risks new mistakes. It doesn't address the actual defect, which is wrong content.

Two Spanish-looking slots exist, indices 1 and 6. Each fix should match the style already used in its own slot, not merge them. I'm also keeping the trailing " ..." on the submission notice and the punctuation style of the neighbouring entries, since the other languages in each function follow them. The wording should stay short so it fits the same UI boxes the other languages use. I don't touch any other language or any English text.

A test should switch the language pref and assert the exact returned string for the corrected slots. That means UnsavedLevelChangesFunc under index 9, LevelSubmissionFunc under index 6, and ActivationEmailResentFunc under index 7. Exact equality is right here, because the bug was precisely that the wrong sentence came back. The unsaved-lines and connection-error fixes could get similar assertions if those functions are easy to call from the test harness. That still needs a look.